The private method on the HelpDesk form that fills the computer-properties labels is misspelled "LoadSystemProerties". The typo shows up in the header comment, in the GetMemoryUsage documentation, and at the place the health check invokes it on the UI thread. This makes the method hard to search for and looks careless to anyone reading the code. Please correct the spelling to "Properties" everywhere it appears, with no change in behaviour.

The misspelling appears in four places in this file. One is the method declaration itself, which sets lblMachineName and the other system labels and also sets TotalMemory. Two are in comments: the file header says TotalMemory is set by that method, and the GetMemoryUsage summary says its result only makes sense after the method has run. The fourth is the call at the end of the health-check flow, Invoke((MethodInvoker)LoadSystemProerties), which runs it on the UI thread once the checks are finished.

Because the method is private, renaming it should stay inside this class. Still, I will search the whole project for the old spelling in case a reflection lookup or another partial file uses it. Keeping the old name as a wrapper would leave the typo in place, so I will do a straight rename instead. The comments must be updated along with the code, so that the ordering requirement stays accurate: TotalMemory has to be set before GetMemoryUsage or the report reads it. The method group conversion to MethodInvoker will still compile after the rename, because the signature does not change. No test needs to pin anything new. A successful build and a health-check run that fills the labels and reports memory as before are enough to confirm the behaviour is unchanged.